The crack regions in StageRegion do not carry the numbers that CommonUtil.GetLastStageIndex tests for them (90 and 91), so crack stages are probably not treated as crack stages. The crack regions should be recognised correctly wherever those numbers are checked.

StageRegion lists its members without explicit values up to the chaos regions, so CRACK_FIRST simply takes the next number after Swamp_Chaos. CommonUtil.GetLastStageIndex compares against 90 and 91 for the crack regions, and the implicit numbering does not appear to land there. I could rewrite that check to compare against the enum members instead, but the literal numbers may be relied on elsewhere too. Pinning CRACK_FIRST to 90 makes the enum agree with every such place at once. CRACK_SECOND then follows as 91. I also want the summary comment to record why 90 is fixed, so nobody reorders it away.

The catch is that the members after CRACK_SECOND, such as Easy_Event and Borderline, shift along with it. I still need to check whether any range test in CommonUtil or any stored integer depends on their old numbers. A test should confirm that a crack region's stages resolve to the right last stage and give the crack rewards. It should also confirm that the earlier regions and their ranges are unchanged.